The generated graphics wrapper classes are cluttered with casts that do nothing: they cast to types the value already has, such as handles re-cast to IImplementable before reading Implementation, new wrapper objects cast to the interface they already implement, and native results cast to the type they already return. The noise makes the wrappers harder to read and review, and likely trips redundant-cast diagnostics. I want these casts gone across the graphics wrappers, including the render world handle, with behaviour left exactly as it is.

In the render world handle wrapper, __ConvertToUnmanaged returns a null pointer when managed is null. Otherwise it casts managed to IImplementable, reads Implementation, casts that to IUnmanagedContainerRenderWorldHandle and calls unmanagedRenderWorldHandle(). Assign wraps the native assignment result in a non-owning RenderWorldHandle and then casts it to IRenderWorldHandle. WorldBox does the same with a non-owning Box3 cast to IBox3. NumberOfNodes casts the result of RenderWorldHandle_getNodeCount to uint. None of these casts changes a type, except the cast to IUnmanagedContainerRenderWorldHandle. A class converts implicitly to an interface it implements. Implementation is probably reachable through IRenderWorldHandle because that interface inherits IImplementable, so reading it directly should give the same member. The explicit uint cast only does nothing if getNodeCount already returns uint; I need to confirm that, because if it returns a signed type, dropping the cast breaks the build.

I am dropping only the casts that do nothing. I am keeping the cast from Implementation to the unmanaged-container interface, because that is a real downcast, and the typed null pointer in the null branch, because the conditional needs it. The null check and the non-owning false flag on each wrapper do not change. The doc comment on NumberOfNodes still says the native count is cast to uint, so it needs a look to see whether it still describes the code. The same cleanup applies to the sibling wrappers for custom render stages, display callbacks, render node iterators and render item decorators.

Because this should change nothing at runtime, the main check is that everything compiles. Tests should show that __ConvertToUnmanaged(null) still yields a null pointer. They should show that Assign and WorldBox still return non-owning wrappers of the expected interface types. And they should show that NumberOfNodes reports the same count as before.